Loading a saved session whose setup or box-history companion file is missing currently fails with an exception out of the load handler. The user should instead get a clear warning that the files aren't there. The application should leave the load cleanly and keep the live updates running.

The load handler strips the ".lmc" extension from the selected session to get a base name. It then copies base + "_setUp.NS" and base + "_BoxHistory.NS" into the Live directory with File.Copy. If either companion is absent, File.Copy throws out of the handler. By that point Commons.Semaphore may still be set, and Commons.OpenedFileName has already changed. I'd rather check both files up front than catch the exception around the copies. An up-front check stops the load before Commons.OpenedFileName is assigned or anything is copied, so the Live directory is never left half-replaced.

When a file is missing, I clear Commons.Semaphore, show a warning saying the setup or box history file was not found, and return. The comment beside the copies needs updating to match. The test should delete only the box-history file, load that session, wait for the warning text, and assert that Commons.Semaphore is false.